The scripted test player can only simulate one finger, so two-finger rotation of an object cannot be tested. I want a scripted second finger that can touch and drag while the first is held. Then the spinner test can check that a twist rotates it with 15-degree snapping.

In the player, "touch" always goes through Press, which sets _pointer, and then sends a PointerDown. "drag" always presses at its start point and runs a single-pointer BeginDrag sequence. Nothing ever sets touch index 1. So a script has no way to express "keep this finger down and move another", and the spinner test stops at translation and scaling. I will track whether a finger is down with a _touching flag, set in Press and cleared in Release. When a finger is already down, a touch puts down touch 1 instead of re-pressing. A drag whose start differs from _pointer steps touch 1 from its start to its end, stepping the engine each time, then lifts it. A touch 1 left down by a touch with no drag must not leak, so Release also clears touch 1.

I am not routing the second finger through EventSystemHost. It is a raw touch that the gesture code probably reads directly, and a second PointerDown would steal the drag target. There is one edge case: a drag that starts exactly at _pointer still takes the single-finger path.

In the test, the first finger is held at 687,360 and the second drags from 737,360 to 697,400. That is roughly a 76-degree turn around the held finger, so with snapping the test should assert that z equals 75.